The group manager lists signal groups by reading files from the program's Group folder. It shows each file's creation time and crashes if the folder is missing. Groups are stored in SQLite now. Built-in groups are in dbc.db, one table per language, and the user's groups are in CanData.db. The group selection in the main window already reads them from there. So groups saved in the editor never show up in the manager, and built-in groups are never listed. The manager should list both kinds, show which database each group comes from, report that database along with the name on double-click, delete the user's groups, and refresh after a group is added.

Today `GroupAdd_Load` calls `Directory.GetFiles` on `Application.StartupPath + "\\Group"`. It skips `ZNXC.dat` and adds one row per file, with the file name as the first column and `CreationTime` as the second. If the folder is missing, the load throws. Delete removes the file under `"\\group\\"` and then repeats the whole listing loop inline. Edit opens `editGroup`. Add opens `GroupeditCAN` and never refreshes the list, so a new group would not appear even if the storage matched.

The storage does not match. The editor writes its table with `WriteXml` under `CANGroup` and reads groups back with `UnSerializeHash` from `group`. The manager reads `Group`. Meanwhile the main form's group selection already queries the `DBC_GROUP` table from a database. The file-based manager is out of step with everything that consumes groups. The built-in groups are in dbc.db, in `DBC_GROUP` with the language code appended. That code is the part of `Main.languageType` before the hyphen. The user's groups are in `DBC_GROUP` in CanData.db.

I could fix the folder names so the editor and manager agree. That would still leave two stores to keep in sync and the built-in groups unlisted, so I am dropping the files and querying the databases directly. The load will run two queries of the form `select distinct versname,@db`. The second column is a bound constant. For dbc.db it is the translated 系统自带, and for CanData it is the literal "CanData". That gives one loop over both tables that fills name and source, so the column header changes from 时间 to 数据库. The load clears the list first, so add and delete can both call it to refresh instead of duplicating the loop. Double-click reports the second column through a new property next to `CANname`, so the caller knows which database to read.

There are some edge cases to keep in mind. `distinct` collapses the many rows a group has, one per signal, into a single entry. Building the table name with `Substring(0, IndexOf("-"))` assumes `languageType` always contains a hyphen. That still needs a look, because without one the load throws. Delete runs only against CanData, matched by `versname`. A built-in group therefore cannot be removed from here. If a user group shares a built-in group's name, both rows refer to the same CanData data, which also deserves a look. Edit opens the editor, which reads CanData, so editing a built-in group probably opens empty. The new `ExecuteSql` writes errors to the console instead of throwing, so a failed delete only shows as the row staying in the list.

Other code has to change with this. The SQLite helper needs an `ExecuteSql(sql, pars, DBname)` that targets `StartupPath\DBname.db`. I also need to confirm that `GetData` takes the database-name argument I pass. `GroupeditCAN` has to load a group from `DBC_GROUP` in CanData and save it there. Saving replaces the group's rows and pulls scale, offset, start, length and unit from `DBC_1939`. Its delete menu item should also work. The main form has to open `CAN_Group.Group_Manager` in place of `GroupAdd` and use the path "CanData" with consistent casing. Edit should open `GroupeditCAN` in place of `editGroup`.

A test should check several things. With no Group folder present, the manager opens and lists the built-in groups labelled 系统自带 and the user groups labelled CanData, each name once. A group saved in the editor appears after the add dialog closes. Deleting a user group removes its rows from CanData and from the list. Double-clicking sets both the name and the database label.